The request reader that every component's configuration dispatch goes through exposes its operations under single-letter method names: q, h, e, n, y, B, C and s. Code such as the ShipAddress, PrefillAccount, AdditionalContactRef and ContactsRet handling is hard to read and review, because nothing says which call tests the name, which tells a read from a write, or which returns the value, index, integer or boolean. The reader's methods should have descriptive names across the whole codebase, and every caller should behave exactly as it does today.

In this dispatch method each branch follows the same shape. bA.q("Name") picks the setting. bA.h() is true for a read, which returns a string, and false for a write. The write pulls its value through bA.e() for strings, bA.n() for integers or bA.B() for booleans, and indexed settings get their slot from bA.y(). The comment at the top of the method already has to explain that h() means read and e() supplies the written value. That is the problem in small: the names carry no meaning, so every reader of this code has to learn them from comments or from RequestReader itself.

The fix is to rename the reader's members to what they do. q becomes Matches, h becomes IsGet, e becomes GetValue, n becomes GetInt, y becomes GetIndex, B becomes GetBool, and C, which returns the raw setting name and is used for the nested-field path, becomes GetFieldName. Some other callers use s() for a string value, for example for sslacceptservercert and DisabilityDesc. Those probably map to GetValue as well. Before merging them I need to confirm in RequestReader that s() and e() really return the same thing, so that I don't change what gets written. I could keep the short names and add descriptive wrappers, but that leaves two names for each operation and lets new code keep using the opaque ones. A straight rename with every caller updated is cleaner, and the compiler will flag any call site I miss.

In this file the change is purely mechanical. The branch order stays as it is, and so do the values each read returns and the setters each write calls. For example, ShipAddress still writes through SetShipAddress and still reads through BuildIncludeRetElements. SendContactsRet still returns HasPendingChildren on read and passes the boolean to SetAssignEvenIfUsed on write. The index checks on AdditionalContactRefContactName, AdditionalContactRefContactValue and ContactsRetAggregate keep the same bounds: a >= 0 and a below the current count. Out-of-range indices still return "" for both reads and writes. The PrefillAccountId and PrefillAccountName branches have no bounds check and pass the index straight to PrefillAccounts, and that stays as it is. I don't want to mix behavioural edits into a rename, because that makes the change harder to verify.

The change has to reach every file that calls into RequestReader: the payroll and employee settings, the nested "Parent.Child" field getter and setter, the FullRequest/xpath/sendrawxml block, the QBOE and SSL settings, and others. Comments that name the old letters also need a look. The DisabilityDesc comment still mentions reader.s() and reader.n(), and the comment at the top of this method explains h() and e(). After the rename those comments describe calls that no longer exist, so they should be reworded to use the new names.

Edge cases come down to making sure no call swaps meaning. I must not turn an n() into GetValue or a B() into GetInt, and I must keep the negated !IsGet() checks where the original had !h(). The branches that set a value and then fall through to return "" must keep that flow. Since the bodies stay otherwise identical, reading each changed line against its old letter is enough.

Tests should pin the observable behaviour rather than the names. Reading and writing a count such as AdditionalContactRefCount or ContactsRetCount should round-trip. Writing an indexed value within range should read back the same value. An index equal to the count, or a negative one, should return "" on both read and write. SendContactsRet should still accept a boolean write, and its read should reflect HasPendingChildren. If these pass unchanged, the build compiling is good evidence the rename is complete.